The free-video cooldown in the shop pauses whenever the shop is closed: it only counts down while the shop is open. Players who watch a video, close the shop and come back later find the wait barely moved. The 300-second cooldown should run in real time whether or not the shop is open.

Right now `currentTime` is set to `VideoCoolTime` in `DoCountTimer` and only shrinks inside `Update`, by `Time.unscaledDeltaTime`. Unity does not call `Update` on a disabled object. So while the shop panel holding this `MonoBehaviour` is closed, probably by deactivating it, the countdown stops. Moving the decrement into a coroutine would not help, because coroutines stop on deactivation too. Moving it to an always-active object would spread shop state around.

Instead I'll store a deadline, `freeAt = Time.unscaledTime + VideoCoolTime`, and have `SetVideoButton` compute the time left from the clock. That way nothing needs to tick, and `Update` only refreshes the button. Using unscaled time keeps the countdown running while `timeScale` is 0 during an ad. Before any video, `freeAt` is 0, so the time left is negative and the button reads "FREE". The negative seconds value is never shown because `isFree` picks the text. A test should start the cooldown, close the shop, wait in real time, reopen it, and check that the timer has dropped by the time waited. After 300 seconds it should show "FREE" with the button interactable.